Some test comments in RestricaoUnidadeTests open with labels like "A9:" and "A10:". These labels point at a numbering that means nothing to someone reading the tests. The comments should simply describe the behaviour each test checks, so they stay clear and do not depend on an outside list.

In RestricaoUnidadeTests, the comment above UnitScreenAltersTheCurrentUnit begins with "A9:". The comment above RestrictedScreenIsRefusedToTheGroup begins with "A10:". After the prefix, each comment already describes the behaviour in full: the unit screen changes the current unit in place, and a group restriction refuses one screen while the operator's other screens still open. The prefixes only matter to someone who knows what list they refer to. I drop them, capitalise the first word of each sentence, and leave the wording otherwise as it is.

Only comments change, so the test bodies and their asserts stay the same and there is no new behaviour for a test to pin down. Other test files probably use the same kind of labels, and I need to check them and clean them up the same way so the style is consistent.